Tests can only drive the game host by starting a fresh process that runs a whole script and then reading its output. They need to boot the game inside the test process and send script commands one at a time, so they can inspect the game's own objects between commands.

Today Main reads the CLUB_SERVER_PORT setting and may start a ClubServer. It then calls Boot, reads the script line by line, skips blank lines and lines starting with "#", echoes each line with "> " and dispatches it to Execute. All of this sits in one body. A test cannot boot once and then feed single commands without also going through Main's argument handling and the server setup. So the only way in is a separate process, and the game's state between commands is out of reach.

I'll split the body into two entry points. Play(TextReader) boots and runs the script. Command(string) echoes one line and dispatches it. Main keeps the server setup and dispose around Play, so a normal run behaves the same. Command leaves out the trimming and the comment check, so callers must pass clean lines. The test harness probably calls Boot directly and then Command, after it resets statics and redirects Console.Out. A test should check that Command's output matches what a scripted run prints for the same line, including the "> " echo.